In TV mode, on the level map, choosing a locked stage and pressing its +Coins button opens the store, but backing out of the store does not give the joystick focus back to +Coins. A gamepad player loses their place. Closing the store should return focus to +Coins, and backing out once more should return it to the stage button.

When the store opens from a locked stage on the map, the TV-mode branch in MainMenuControl only calls joyStick.SetJoyStickBtn(paysence.bt_Moneys[0]). It never records the button that had focus. The store's close path probably restores focus by popping joyStick.preBtnStack, so it finds nothing for this entry. The garage route already returns focus correctly, which suggests it pushes before switching. I'll do the same here: push joyStick.curBtn onto preBtnStack just before moving focus to the first money button. I could hard-code a return to bt_addMoney when the store closes, but the stack is the mechanism already in use, and it stays correct whichever button opened the store.

The test should drive the map by gamepad: right, a, wait, up, a, and check that focus is on bt_Money0. One b should land on bt_addMoney. Another b plus a wait should land on bt_chooseLevel1, so the stack has no leftover entries. Money should stay at 100, since nothing was bought.